The web UI pages, controls and commands are full of throwaway locals that are assigned once and used once, plus names that mislead (e.g. "init" for a write flag, "cardPresenter" for an estimation board presenter). We want these cleaned up so the code reads clearly, with no change in behaviour.

In this page class, SetCurrentRights copies userContext.View into a local viewWrapper only to set CanWrite from CurrentProject.HasWorkItemWriteRights. SetCurrentTeam stores the result of teamSettingsRepository.FindByProject(...).FirstOrDefault(...), matched on userContext.UserSettings.ActiveTeam, in a local team before assigning it to userContext.Project.CurrentTeam. Neither local adds meaning, so I assign directly. The comment about write rights stays where it is. The lookup still yields null when no team matches, exactly as before, so that edge case is unchanged.

The same pass runs across the related files. I inline the dependency registration objects and the configuration engine resolve. I rename init to userHasWriteAccess, workItemLabels to visibleWorkItemTypes, parentCard to cardItem, cardPresenter to estimationBoardPresenter and excludedFavoriteIdsCsv to excludedAreaIdsCsv. Renames only need to reach their own use sites in the method or class. Tests should confirm nothing moves: CanWrite and CurrentTeam get the same values, and the generated initialize scripts are unchanged.